Two cashier screens break on ordinary input. On the receipt notes screen, pressing Save with the amount box empty fails instead of being refused. It should save nothing and let the cashier type an amount and save again. On the delivery screen, the payment check uses the total of the last clicked order. So after moving to another order with an arrow key, a short payment can close it. Choosing a driver who has no open orders and pressing create also fails. It should show the "select a driver" message. Both screens need tests that pin this behaviour.

On the receipt notes form, saving copies the amount into the header with decimal.Parse on txtAmount. FValidate checks txtAccountName and, as a decimal, txtAccount_Number, but not the amount. An empty amount box therefore gets past validation and then fails inside decimal.Parse. The fix in the form is to validate txtAmount as a decimal alongside the account number. The comment by the parse should then say that FValidate has already checked the amount, instead of warning that the parse throws. In the test, I fill the receipt with an empty amount and press Save. Then I type 200 and save again. The existing check that the balance shows 200.00 and "دائن" proves the first save did nothing. If the first save had written anything, or had failed, that check would break.

The delivery screen has two faults in btnCreateInvoice_Click. First, it reads dgList.CurrentCell.RowIndex without checking for null. A driver with no open order gives an empty grid, and the read fails there. I add an early return that puts strSelectWorker in lblMessage when there is no current cell. In the test I compare against the text "الرجاء تحديد سائق التوصيل" through the status label. That is probably what strSelectWorker holds, but it still needs a look.

Second, FValidate parses txtTotal. Today a grid click writes txtTotal, and the handler writes the current row's Amount only after validation passes. If an arrow key changes CurrentCell without a click, the check runs against the previous order's total. I could refresh txtTotal on a selection-change event instead. But the create handler is the one place that acts on the current row, so I move the Amount write to just before FValidate. Validation and creation then always see the same row, however the row was reached. The comment in FValidate must change to say who writes txtTotal now. A click still writes the "n" format, which the default decimal parse accepts. The handler's write is the raw cell value, which parses too.

For the test, the seed needs a second driver with no orders. I add worker 3 with the same type value as the existing driver, so two buttons appear in pnlDrivers, and I update the expected button texts. The row click goes through the non-public OnClick. It is now used twice, so I wrap it in a local action.

The arrow-key case runs as follows. I click row 0 (order 1, amount 50), so txtTotal holds 50. I move CurrentCell to row 1 (order 2, amount 80) and pay 50 cash. Create must refuse, and the grid must still list orders 1 and 2. The old code would have accepted 50 against the stale 50 and closed order 2 short. Next I set CurrentCell back to row 0 for the existing 30 cash plus 19 card case. That case now passes because the handler reads row 0's amount itself, not because of an earlier click.

The empty-driver case comes at the end. I click a row of the first driver, so txtTotal and the current cell carry state from another driver. Then I pick the second driver, press create and expect the select-driver message. This also pins that stale state from the first driver does not slip through. Nothing may be written either, so the existing database assertions after the dialog should stay as they are.